When the mission list is asked for twice in one frame, for example the daily tab and then the season tab, the grid fills with rows from both requests. Reopening the mission list while its grid is hidden can throw. Each request should finish once, leaving only the latest rows, and no exceptions.

The row-filling coroutine in GridPanelBase takes a running token so that a newer request can supersede it. Today the coroutine checks that token only inside the main row loop, and there it merely breaks. That lets an outdated run still add suffix prefabs, reveal its rows, and call AfterSetData. The prefix and suffix loops never check the token. It also sets rows active without checking whether AddNewRow returned null, which is probably where the exception comes from when the grid is hidden.

I'll make every stale check a yield break, add token checks to the prefix and suffix loops, skip null rows, and run AfterSetData only for the current token. A test should call SetListForDaily and then SetListForSeason in the same frame, and after one frame find exactly three GridMissionRow entries: the mission and the two about rows. It should then deactivate GridList, reopen the daily list, and assert that no exceptions occurred.